Many VB.NET source files carry Imports statements for namespaces they no longer use. These include data access, customers, point of sale and receipts namespaces. The clutter hides real dependencies, adds IDE noise and makes later refactors harder. The aim is to drop the unused imports without changing behaviour or breaking the build.

This file, which holds the POS namespace, imports a batch of namespaces that nothing in its body appears to reference. These include Pelviria.DataAccess and its Customers and Staff sub-namespaces, Pelviria.PointOfSale, Pelviria.ViewModels.Interfaces, several Pelviria.Pro.WPF.ViewModels namespaces (Customers, Orders.Order.Halt, Orders.OrderDetails.Discounts) and Pelviria.Pro.WPF.Views.Receipts. They are probably leftovers from code that has moved or been deleted. The same cleanup is happening across other forms and classes, so I am treating this as one sweep rather than a refactor of this file.

I keep the imports that are still needed, such as AquilaControls, HMRC, PaymentSense.Common, the Debugging view models, Views.Orders and Unity. I also leave Microsoft.ReportingServices and System.ComponentModel alone unless I can confirm they are dead.

The risk is a type that resolves only through one of the removed namespaces. Removing that import would be a compile error, or, if another import holds a type with the same name, the name would silently bind to the other type. So the real check is that the solution still builds cleanly and shows no new ambiguous-name warnings. No behaviour change is expected, so the existing tests should pass unchanged.